Writing the GMLAN data values F155, F154, F151 and F150 fails when the supplied hex string is shorter than the field expects. For example, a one-character value such as "1" ends up with a space in it, which isn't a hex digit, so parsing throws and nothing reaches the board. Short values should be accepted and written, left-aligned and filled out with zeros, so "1" is sent as "1000". Operators routinely enter short values, and a crash on valid input blocks the write entirely.

Each of the four write methods builds a byte buffer, two bytes for F155 and F154 and three for F151 and F150. It pads the incoming string with spaces, to 2 or 3 characters, passes it to StringToByteArray, and copies the result into the start of the buffer. StringToByteArray probably reads two characters per byte. So any padding space lands inside a hex pair and fails to parse. For the three-character pad it also leaves an odd length, which is probably wrong as well. The padding never matched how the string is consumed: it counts bytes in characters and fills with a non-hex character.

The fix is to pad with '0' to 4 characters in all four methods. That gives exactly two bytes, which fills F155 and F154. For F151 and F150 it fills the first two bytes, and the existing line still forces the third byte to 0x00, as the comment says. I keep the left alignment the existing comment describes, so "1" becomes "1000" rather than "0001", because the buffer is meant to fill from the start. Padding to the buffer length in characters would be inconsistent for the three-byte methods, since their third byte is overwritten anyway. PadRight never truncates, so values longer than four characters behave as before. Whether those can overflow the buffer on CopyTo still needs a look. Callers, and any tests elsewhere that expect the old behaviour, probably need updating too.

Tests should pin down the written bytes. "1" should go out as 0x10 0x00, "12" as 0x12 0x00, and "123" as 0x12 0x30. A full "1234" should be unchanged. For F151 and F150 the third byte must always be 0x00, even when the input carries more data.